The furniture/house-editing code in the Furniture namespace is hard to follow because its local variables carry meaningless names. Examples are gameObject, gameObject2, gameObject3 and gameObject4, boxCollider2, component2, flag and flag2, and loop counters called num. When you read the barrier setup or the movement blocking check, you cannot tell which object is which axis or what a boolean means without tracing it. I want these locals renamed to say what they hold, so the code reads clearly. Behaviour must stay exactly the same: positions, collider sizes, layers, loop order and the movement result must not change.

The file sets up a house-editing scene. Init creates four root objects under myTrans, named "[Cursor]", "[Furniture]", "[Floor_Wall]" and "[Barrier]". It stores their transforms in m_cursor, m_furniture, m_floor_wall and m_barrier, but the locals holding them are gameObject through gameObject4. CreaterBarrier builds two walls. "Barrier1" runs along x at z = houseSize and "Barrier2" runs along z at x = houseSize, each with a BoxCollider. UpdateBarrier later finds them by name and resizes them. The existing comments already describe them by axis, but the code calls them gameObject and gameObject2, so the reader has to map numbers to axes in their head.

Nothing is functionally broken. The need is purely readability. I'll name the roots after what they hold: cursorRoot, furnitureRoot, floorWallRoot and barrierRoot. The walls become xBarrier and zBarrier, and their colliders become xCollider and zCollider, in both CreaterBarrier and UpdateBarrier. Using the same names in both methods makes it obvious that the 0.1-thick resize in UpdateBarrier applies to the same objects built with one-unit thickness earlier. The child names "Barrier1" and "Barrier2" must stay as they are, because UpdateBarrier looks them up with m_barrier.FindChild. Renaming the strings would break that lookup and anything else that probably searches by those names, so only locals change.

In the movement check, two raycasts decide whether the x and z components of dir are blocked. flag and flag2 become blockedX and blockedZ. This makes the "both blocked returns false, one blocked drops that component" logic match its comment. I keep the arithmetic untouched, including the quirk that dir.normalized is scaled by sqrMagnitude rather than magnitude. The existing comment documents that, and changing it is outside a rename. In UnloadAllSkin and the fake-wall cleanup, the backward loops use num as the index. I rename it to i and keep the reverse iteration so removal doesn't skip entries. I don't change Remove versus RemoveAt in UnloadAllSkin either.

I considered a broader cleanup, for example extracting a helper to create a child root under myTrans, since Init repeats the same three lines four times. The same helper could build both barriers. That would change structure and risk subtle ordering differences, such as when parent is set relative to position. A pure rename keeps the change reviewable at a glance, and it matches the same kind of renaming being done elsewhere in the codebase (closet UI, trade pages, fashion model).

Edge cases are minimal. I need to make sure no new name shadows a field or collides with another local in the same scope; hitInfo, position, houseSize and houseHeight are untouched. The fake-wall loop sits inside a null/count guard and stays there. Callers are unaffected because only method-local identifiers change and no signatures do.

A test, if any, should pin down behaviour rather than names. After Init, the four roots exist under myTrans with their bracketed names. The barriers sit at (houseSize/2, houseHeight/2, houseSize) and (houseSize, houseHeight/2, houseSize/2). Their collider sizes are houseSize+1 by houseHeight by 1 initially, and houseSize by houseHeight by 0.1 after UpdateBarrier. The movement check returns false when both rays hit, and zeroes exactly one component when only one hits. The example in the comments holds: (1,1) blocked on x becomes (0,2).